The practice physics harness keeps delivering contacts for pairs the game has told physics to ignore. A projectile whose collider is ignored against a car still flies to that car and hits it. Triggers still report OnTriggerEnter for an ignored pair, and they do not report a contact ending when a pair becomes ignored while touching. Gameplay that relies on Physics.IgnoreCollision, such as a skill that excludes the car it hit, behaves wrong in tests. Ignored pairs should behave as if they never touch.

Today the projectile loop lets a projectile through to its aimed target if four conditions hold: the target exists, both colliders are live, and the projectile has not fired yet. It never asks whether the pair is ignored. Touch works the same way. It checks only that both colliders are live, then adds or removes the (self, other) pair in touching depending on `inside`. So an ignored pair can still begin a contact. A pair that becomes ignored mid-contact keeps its entry in touching and never gets OnTriggerExit.

I'll consult the harness's Physics.Ignored(self, other) in both places. In the projectile loop, an ignored pair simply skips to the next projectile before fired.Add. That way the projectile is not marked as spent and could still hit later if the ignore is lifted. In Touch, I won't just return early. I'll fold the ignore into `inside`, so an ignored pair counts as outside. That path removes an existing pair and sends the exit message, which matches the doc sentence that a contact ends when the pair is ignored. An early return would leave a stale contact behind.

I'll update the class summary to say this. Tests should check two things. First, an ignored projectile does not reach its target. Second, a trigger sends the exit message once its pair is ignored. The status-effect test probably exercises this through the ice sphere not slowing the car it hit. Whether Physics.Ignored treats the pair symmetrically still needs a look.